The bug report text mislabels operating-system fields: the Edition value is written under "Message:" and the Details value under "StackTrace:", so readers and any parsing get confused with exception fields. Also, a sender with no email address cannot be turned into text. Both should work correctly.

The operating-system info's ToString builds its lines with a StringBuilder. Edition is prefixed with "Message:" and Details with "StackTrace:". These look like labels copied from the exception formatter. In a full report they sit next to the real exception's "Message:" and "StackTrace:" lines, which makes the output misleading. I want each label to match its property: "Edition:" and "Details:". The existing full-report test expects the old labels, so its expected lines have to change to the new ones.

The Sender's ToString calls EmailAddress.ToString(), which throws when the address is null. Passing the string straight to AppendLine avoids that, because AppendLine(null) writes just the line break. A guard that substitutes an empty string would do the same, but it adds a branch for no gain. I'll add a test where a Sender is built with a null email and "guid", and check that it gives an empty line followed by the guid line.